The generated config accessor classes under `Third.Config` write their framework references as `System.Diagnostics.DebuggerBrowsable`, `System.Collections.Generic.IEnumerable<string>` and similar. These names resolve relative to the enclosing namespace. If any namespace or type called `System` appears anywhere the compiler searches first, these references bind to the wrong thing or fail to compile. The generated files also carry a `using Third.Util;` directive they do not seem to need. I want the generated config code to always resolve these framework types correctly, whatever namespaces exist in the project, and to drop the unneeded import.

Each setting class in this file exposes an `Item` property marked `[System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)]` and a `Candidates` property typed `System.Collections.Generic.IEnumerable<string>`. These are partially qualified names. C# resolves the leading `System` by walking outward from the innermost enclosing namespace and type, so a `Third.System`, a `Third.Config.System` or a nested class named `System` would shadow the framework root. Generated code cannot predict what names the surrounding project defines, so relying on that lookup is fragile.

The fix is to prefix every framework reference with `global::`. That anchors lookup at the root namespace, so it cannot be captured by anything in scope. I considered two alternatives. One is to depend on the existing `using System;` and `using System.Collections.Generic;` directives and write the short names. The other is to add aliases. Neither protects against a nested type named `DebuggerBrowsable` or a local `System`. The emitted code already fully qualifies these names, so switching to `global::` is the smallest consistent change.

The same pattern repeats for every setting block in this file. The sibling generated files need the identical treatment, and that includes the places where `System.String`, `System.InvalidOperationException` and `Dictionary` tables are spelled out. The real source of truth is the generator template, so that is probably where this should be fixed. I also mean to remove `using Third.Util;`. I need to confirm nothing in these files uses an unqualified name from `Third.Util`. The `Util` calls I have checked are written fully as `Cytaria.Config.Config.Util.GetValue`, but I still need to look over everything else. The remaining `using` directives stay. Types like `Third.Config.OsdSize` and `Cytaria.Config.Item` are left as they are, though `Cytaria` references could in principle face the same shadowing.

For a test, the useful check is compilation. I would compile the generated files in a project that deliberately declares a `Third.Config.System` namespace or type, and confirm it still builds with no `Third.Util` import. Generated output could also be snapshot-checked so that no framework reference appears without the `global::` prefix. Runtime behaviour of `Value`, `Item` and `Candidates` should be unchanged.